The project's scene scripts are full of explicit casts that the compiler does not need, such as widening an int to float before mixing it with floats. They clutter the code and trigger redundant-cast warnings. They should go without changing any rendered position, UV or other result.

In the completion-rate digit setup in Scene_mode02, each digit sprite gets a UV offset of `uv_s + (float)(numChar[iLoop]-48)*uv_w` and an x position of `224.0f-(float)iLoop*15*2`. In the UV term, `numChar[iLoop]-48` is an integer, probably a character code minus the code for '0'. Multiplying it by the float `uv_w` already promotes it to float, so the cast adds nothing. In the position term, dropping the cast means `iLoop*15*2` is computed as an int and then converted when subtracted from `224.0f`. With small loop indices this gives the same float, since the product is exact either way.

I'm only removing the casts, not rewriting the expressions, so the arithmetic stays easy to compare. The same cleanup is under way in the other scene scripts, for example `rayRange` in the raycast, the rounding digits, `Screen.width` and `Screen.height`, and the `MotionValue` casts. Each of those needs the same check that the inferred types already match. A check should confirm that the digit sprites in the completion-rate display still land at the same x positions with the same UV slices.